The headless runner only prints the persistent data folder and the scene name at the end of the run, and it always exits 0. We can't tell whether the saved profile existed or was read back, which scenes were passed through, whether the data tables came from the patch server or the local bundle, or what player state loaded. Exceptions during the run also go unnoticed. The run should report all of this and fail when the game threw.

Right now Main creates the persistent directory, sets Host.PersistentDataPath, registers scenes, starts the requested scene and calls Host.RunSeconds(seconds) in one block. Afterwards it prints only UnityEngine.Application.loadedLevelName and returns 0 no matter what happened. Since RunSeconds hides the frames, nothing inside the run can be seen. I'll take over the frame loop myself, stepping with Host.Step() while frame * Host.FrameSeconds is less than seconds. That should cover the same span, though it's probably worth checking against how RunSeconds rounds. Inside the loop I print the scene name each time it changes, so the whole scene sequence shows up and not just the last one. I also watch for a GameManager, found with FindObjectOfType, whose _initialize is set. When it is, I print once where the tables came from, based on DataAssetBundle.NetConnetFailed, along with the player fields. The labels don't match the field names: Gold is shown as points, Cristal as gold and Hearts as tees. That is deliberate, to use the in-game terms.

For the profile, I check Config.dat under the persistent directory before starting and say whether it gets read back or is still to be created. At the end I dump its contents, or "none". The exit code becomes 1 when Host.Exceptions isn't empty. A test should run twice on the same folder and confirm the second run reports "read back", and it should confirm that a thrown exception produces exit code 1.